The view model base in EvraTo.Framework.Common.Module.ViewModelBase has two places that build requests using enumeration values referenced as Data.Enumerations. These are the VOISource module for the defect work order and the WorkPlanningSource type for the work order. The short prefix no longer resolves reliably, so the code should point clearly at the intended enumerations and build again.

Today the defect-work-order request sets ModuleId from EnumsHelper.GetKeyValue(Data.Enumerations.VOISource.DefectManager). The work-planning request sets SourceTypeId from Data.Enumerations.WorkPlanningSource.WorkOrder. Both depend on the compiler resolving the partial name Data.Enumerations from inside namespace EvraTo.Framework.Common.Module.ViewModelBase. That probably breaks or becomes ambiguous once another Data namespace is reachable, much like the MessageType clash another file now settles with an alias. The enums I mean live under EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.

I could add a using or an alias at the top of the file. But that changes lookup for the whole file and could shadow other Data references. Fully qualifying just these two spots is narrower and has no side effects. The values passed to GetKeyValue stay the same members, so the behaviour shouldn't change. A test should check that ModuleId is still the DefectManager key and SourceTypeId is still the WorkOrder key. I should also search the file for any other bare Data.Enumerations uses.